The Web API controllers pass bare numbers such as 201 and 500 when building their responses. A reader has to know what each number means, and a typo in one would go unnoticed. Every controller should express these status codes as readable, named values. The responses clients receive must stay exactly as they are.

This controller's insert action returns StatusCode(201, result.ValueDto) when IsSucesso is true and ValueDto is non-null. Otherwise it returns StatusCode(500, result.ListaRespostaErro). Its update and delete actions also answer 500 with the error list on failure. On success they go through Ok and NoContent. The other controllers follow the same pattern. I want the names that ASP.NET Core already provides, StatusCodes.Status201Created and StatusCodes.Status500InternalServerError, in place of the literals.

I could switch to helpers like Created, CreatedAtAction or Problem, but those change the response: a Location header on creates, or a ProblemDetails body on errors. I keep the StatusCode(int, object) call so the status, the body and the branching stay identical. Which code each outcome maps to is a separate question, and I leave it alone here.

Each touched file needs Microsoft.AspNetCore.Http in scope. That probably comes from implicit usings or an existing using directive, but I still need to check it for every controller, including the ones not yet converted.

Tests should pin that a successful insert yields 201 with the DTO, that failures yield 500 with ListaRespostaErro, and that delete still returns 204.